The JSON body writer casts each float to double before rounding, even though the compiler already widens float to double for Math.Round. Other files carry the same kind of needless cast, such as `(bool)player` and `(float)target.X`. These casts clutter the code and hide the real intent. Please remove the redundant casts without changing the serialized output or any runtime behaviour.

When the writer builds a body, it emits the layout version, the anchor's x and z, the radius, and then each object's prefab, kind and position. Each numeric value is rounded with `Math.Round((double)value, n)`, using 1 decimal place for the anchor and radius and 2 for positions. The values are floats, and .NET has no `Math.Round(float, int)` overload. Without the cast, overload resolution still picks `Math.Round(double, int)` through the implicit float-to-double conversion, so the cast does nothing. I considered adding explicit float helpers, but that would add surface area for no gain. Dropping the cast keeps exactly the same call.

The other files get the same treatment. In the portal sweep predicate, `player` probably relies on Unity's implicit bool conversion for live-object checks, so `(bool)` is redundant. In `Track`, `new Vector3(target.X, ...)` and `GetHeight(target.X, target.Z)` should compile without the cast only if `X` and `Z` are already float or implicitly convertible to float. I still need to confirm their type, because a double would break the build. A test should pin down that the serialized JSON is byte-for-byte the same for a fixed anchor, radius and object set. That includes the rounded values at both precisions and the ordinal prefab ordering.